The trade post and market info displays now appear in the navigation scene and the map scene. The per-scene table of expected array sizes has no entries for their serialized arrays yet, so scene validation does not check them. Both scenes should cover them.

The Scenes class holds a dictionary keyed by scene name. Each entry maps a "Component.field" string to the expected length of a serialized array. For NavigationScene it currently checks only MapWindow.tilePrefabs at 12. MapScene checks things like SoundSheet.noteOutlines and QuestList.colorCodes. The new info displays carry arrays of their own: TradePostMapSceneInfoDisplay has priceSprites and itemDisplays, and MarketInfoDisplay has days. If these are not registered, a prefab with a missing sprite or a short array would pass unnoticed.

Where I can, I'll tie the expected sizes to the data constants rather than hardcoding them. priceSprites should match TradePostTileStruct.POSSIBLE_PRICE_RATIOS.Length, and days should match MarketTileStruct.MAX_INDICATOR_VALUE, so the check keeps up if those change. itemDisplays stays a literal 5, because I don't know of a constant for it. The same three entries go into both scenes because both probably host the displays. I still need to check whether days wants MAX_INDICATOR_VALUE or one more than it. The existing scene-validation tests should then fail on any mismatch in either scene.